When a client logs in over the websocket with a valid session cookie, the server sends "Authentication Successful for <user>" before it has set up the session. If that setup then refuses the client, for example with the licence message, the client has already been told it is in, and it receives a success line followed by a refusal. The acknowledgement should only go out once the session is actually set up. The existing stream test, which requires the old ordering, needs to go along with any test helper that only it used.

In the cookie login path of rpsocket, after resolving dbuser (through Utils.getAdGroupFromSessionID when needed), the function calls Context.WebSocket.Send with "Authentication Successful for " plus rpcookie.Username, then calls SetupSession(dbuser, rpcookie), and returns True. So the success message always leaves first, whatever SetupSession goes on to do. The stream test CookieLoginIsAcknowledgedBeforeTheLicenceRefusal pins exactly that order: over a raw socket it expects the texts "Authentication Successful for bob", "Encoder_Rate=64000" and "Licence=Not Valid", in that order.

I want the acknowledgement to mean the session exists. The simplest way is to call SetupSession first and send the success text afterwards, before returning True. I considered adding a result from SetupSession to decide whether to send at all. That would touch its signature and its other callers, which I would have to check. Reordering keeps the change local. Whatever SetupSession sends, probably the encoder rate and the licence status, now reaches the client before the success line. One edge case still needs a look. If SetupSession closes the socket on a refusal, the later Send may go to a closed connection. I need to check how websocket-sharp handles a Send after close in that case and make sure it does not throw out of the login function.

The existing test asserts the old order, so it cannot stay. Its only reason to exist was to show that the acknowledgement comes before the refusal, and that is now the behaviour I am removing. I delete it. The extra headers parameter on the [Get] helper is used only by this test, to send the Upgrade, Connection, Sec-WebSocket-Key and Sec-WebSocket-Version lines. With the test gone, I drop the parameter and put the request back to the plain Host and Cookie form used by the remaining callers.

A follow-up test should pin the new contract. For a valid cookie under a licence that refuses, the client must not see "Authentication Successful" before the refusal. For a valid cookie under a good licence, the success text should follow the session setup messages. It would reuse the raw-socket reading approach, since the built-in client drops queued messages when a close arrives.